Game code working with a GameObject has no simple way to react when the object is switched off, meaning Enabled goes from true to false. It also has no way to ask how tall the object's meshes are. Callers need a per-object callback that fires only on that transition, and the object's mesh height, with 0 when it has no mesh. The character animation and effects code needs both.

Right now GameObject only exposes the general StatusChanged event. Anyone who cares about deactivation has to subscribe, remember the previous Enabled value and compare it themselves. I'll add an OnDeactivated property typed as ActivationDelegate, which lives in its own new file. The engine subscribes to StatusChanged only when the first handler is set and unsubscribes when the property goes back to null. That way objects nobody watches pay nothing. When subscribing I snapshot Enabled, and in the handler I compare the old value with the current one. StatusChanged may fire for reasons other than Enabled, and without the comparison the callback would run on every status change. If the property is reassigned from one non-null handler to another, the subscription stays as it is and only the target changes, so there is no double subscription. A test should pin down several things: the callback runs once on enabled→disabled, it does not run on disabled→enabled or on a repeated false, and it stops after the property is cleared.

For Height, I merge the BoundingBox of every MeshComponent in the object's children with AxisBox3.Merge and take the merged Size.Y. With no mesh I return 0 rather than calling Merge on an empty list. Whether the boxes are in world space or local space still needs a look at MeshComponent.BoundingBox. The value is recomputed on every access, so callers should avoid reading it in hot loops. A test should also check the empty case and that the height of two stacked meshes comes out right.